In the add-question form, once an answer has been deleted from the answer list, later edits hit the wrong answer. Picking an answer in the grid and then saving, deleting again or editing its analysis changes a different answer, or fails on the row that was just deleted. This happens because deleted answers stay in the data until the question is saved. Users need the answer they picked, and after a delete the answer now shown as current, to be the one these actions change. Otherwise answers get silently corrupted while a question is being edited.

Right now UltraGrid答案列表_BeforeSelectChange stores the grid's ActiveRow.Index in 用户试题参考答案index. The save button, UltraButton删除 and the analysis code then use that number to index 用户试题参考答案ExaDataset.Tables(用户试题参考答案表).Rows directly. That only works while grid positions and table positions match. UltraButton删除 calls Delete() on the table row, which only marks it Deleted, and the table keeps it until SaveDateSet runs. The grid and the binding source no longer show that row, so every answer after it sits one place lower in the grid than in the table. Selecting one of them records the wrong table index. The next save or delete then touches a neighbour, or a row already marked Deleted. The delete handler also leaves the index pointing at the row it just deleted.

Keeping grid and table aligned by accepting the deletion right away is not an option, because the deferred delete is what lets SaveDateSet remove the database row on the next save. So I keep the recorded value as a table index and translate at the point of selection. I take the DataRowView that 用户试题参考答案BindingSource holds at the active row's position, take its Row, and find it with Rows.IndexOf on the table. This assumes the grid's row order follows the binding source. That probably holds because the grid is bound to it, but grid-side sorting would break it, so it needs a look. After a delete I set the index the same way, from BindingSource.Current. I use a null-conditional on the cast so that an emptied list passes Nothing to IndexOf rather than throwing.

Edge cases: when the last visible answer is deleted, Current is Nothing and the index probably becomes -1. The save handler only checks Rows.Count > 0, and that count still includes Deleted rows, so the save and analysis paths need a look to confirm how they behave with -1 or with a row that has no current answer. Add答案 also records the index. It should be checked that it records the new row's table position and not a grid position. I also update the comments on the save handler, the selection handler and the delete handler so they say the index is a table index and can differ from the grid.

A test should add three answers, delete the first, select what is now the first grid row, change its answer and save. The test should then confirm that the intended row changed and the deleted row is still Deleted. A second test should delete again right after a delete and confirm that the answer shown as current is the one removed.